The error-sharing API client builds its POST request by hand in both the sync and async paths: header setup, empty query, form and file collections, serialization, the raw call and the response wrapping. Both methods should use the project's shared request plumbing instead. Behaviour should stay exactly the same, with less duplicated code and a client that is easier to keep in line with the others.

Today ShareErrorPostWithHttpInfo and ShareErrorPostAsyncWithHttpInfo first check the argument with VerifyRequired. Each then gets a content type and header params from CreateHeaderParams. Each hand-builds empty List and Dictionary arguments for CallApi or CallApiAsync, serializes the ErrorInfo body, casts the result to IRestResponse and passes it to CreateApiResponse. The two copies are nearly identical. I plan to replace them with the common helpers, Call for the sync path and SendAsync for the async path, which I expect to already be available to this class. That needs a look to confirm their signatures. It also needs a check that they build headers and content type the same way CreateHeaderParams does, so nothing changes on the wire.

There seems to be no async form of Call. So the async method awaits SendAsync and wraps the result with CreateApiResponse itself, passing the same operation name, "ShareErrorPost". VerifyRequired stays first in both methods, so a null error still fails before any request is sent. Once the collection literals are gone, nothing here should still need System.Collections.Generic. I still need to check the rest of the file before dropping that using. A test should pin down four things: both paths POST the serialized error to ShareErrorPath, the headers and content type match the old ones, a null argument still throws, and response and error mapping through CreateApiResponse is unchanged.